Daylight-saving detection for our timezones is wrong around the switch days. In ET, 22:00 on the evening before the March change already comes out as daylight time, and 1:30 on the November change day comes out as standard time. Asking whether UTC is in DST fails instead of answering no. The switch should happen at 2:00 local time, and converting local times near it should give the right UTC. Wrong times here shift order timestamps by an hour.

Right now IsDst builds the start and end of DST with GetTimestampFromDstDate and compares the timestamp against them as if they were UTC instants. The DST dates are really local wall-clock times: standard time at the start, daylight time at the end. So in ET the window begins and ends hours too early. GetUtcTime makes it worse by passing the local timestamp into IsDst. IsDst also reads timezone.Dst.StartDstDate without checking, so a zone with no DST rule, such as Utc, fails rather than answering false.

In IsDst, I shift start by the zone's UtcOffsetMilliseconds, and end by that offset plus Dst.AdjustmentMilliseconds. That turns both into real UTC instants, so IsDst keeps one contract: it is always given UTC. GetUtcTime then subtracts UtcOffsetMilliseconds before calling it. Making IsDst accept local times instead would be ambiguous in the repeated hour, and GetLocalizedTime already works in UTC. A null Dst returns false early.

The tests pin both edges in ET. UTC 03:00 on March 10 must localize to 22:00 on March 9, still standard time. UTC 05:30 on November 3 must localize to 01:30, still daylight time. IsDst for the Utc code in summer must be false. For the reverse direction, 03:30 local on March 10 in ET must give 07:30 UTC through GetTimestampFromDateStringAndTimeString. The existing GMT last-Sunday checks stay as they are and must keep passing.